The 목적 자금 board on the main screen lists every goal, whatever its state, and shows only each goal's target amount and date range. Users cannot see how far a goal has come, and goals that are stopped or already done still clutter the list. The board should list only goals that are 진행중. For each one it should show how much has been reached against the target, plus a 달성 percentage. The amount reached is the goal's start amount plus the linked account's balance, or plus the linked category's total within the goal's dates. A goal newly added in 목적 자금 관리 should count as 진행중 and show up right away.

Today `setHopePurpose` reads hpName, hpMoney, hpFrom and hpTo for every row of hopePurposeTable, ordered by hpNo. It builds one line per goal: the name, the target formatted with "#,##0", and the date range. Nothing filters on hpStatus, and nothing looks at hpStartMoney, hpTree or hpBank. The board therefore says nothing about progress and still lists finished or stopped goals.

I plan to restrict the query to hpStatus 'P' and read the three extra columns. I will collect the rows into a list first and only then compute progress, so the reader is closed before the per-goal sum queries run on the same connection. Progress is the start money, plus the sum of noteValue for the linked nodeid with noteDate + noteDateDay between hpFrom and hpTo, plus the linked bank's balance. For the balance, bankType 1 counts as a deposit and every other bankType as a withdrawal, summed up to the earlier of hpTo and today. I am adding these terms together rather than choosing one source per goal. With hpBank 0 or no matching category rows, the sums come back empty, TryParse leaves zero, and that term drops out. The line keeps the date range at the end and gains "달성 N %". The percentage is clamped to 0 through 100 and is 0 when the target is not positive, so overshooting a goal or running a negative balance does not print odd numbers.

The main risk is the test that pins this down. I seed one account with a 300,000 deposit (bankType 1) and a 50,000 withdrawal (bankType 2), plus a 200,000 noteDetail entry under nodeID 6. I add two goals directly: '노후 자금' in status 'P' linked to tree 6, and '끝난 목표' in status 'D'. Then I open 목적 자금 관리, add a row through labelAdd_Click, and fill in name, target 1,000,000, start 100,000, the bank, and hpTo. I save as a user. The board must read "제주 여행 : 350,000 / 1,000,000 원 달성 35 %", which is 100,000 + 300,000 − 50,000. It must also read "노후 자금 : 200,000 / 800,000 원 달성 25 %", and it must not contain "끝난 목표". The first assertion also checks withdrawals are subtracted and deposits added.

The test leaves hpFrom and hpStatus unset on the new row, so it relies on the screen giving a new goal status 'P' and a usable start date. It also relies on saving in uc_hopePurpose refreshing labelHopePurpose on the main form. Both of these probably already hold, but they still need a look. If either fails, the 제주 여행 assertion is the one that catches it.

The test uses today for all seeded dates and a one-year-later end date. That keeps the hpTo-versus-today cap on the "today" side and stays stable whatever day it runs.